The virtual controller's apply helpers (stream input and output names, configuration, device name, entity lock, audio cluster name) no longer build. The delegate methods they call return a status whose type is not the `AemCommandStatus` the handlers expect. The unqualified name `AemCommandStatus` in some signatures may also resolve to the wrong type. The entity-lock path also reads the controller's ID through a member that seems to be gone. Each handler should again receive the delegate's result as the matching local-entity command status, along with the correct controller ID, so that virtual command results reach callers as before.

Every apply helper here follows the same pattern. It calls a method on `controller._virtualControllerInterfaceDelegate`, such as `SetStreamInputName`, `SetConfiguration`, `SetStreamOutputName`, `SetDeviceName`, `LockEntity` or `SetAudioClusterName`. It passes the return value straight into `handler` as the third argument, then sets `nextState = 0`. Each handler is an `Action` whose third parameter is `la.avdecc.entity.LocalEntity.AemCommandStatus`. Some signatures spell it out in full. Others write bare `AemCommandStatus` and rely on `using static la.avdecc.entity.LocalEntity`.

The delegate methods now probably return something other than `LocalEntity.AemCommandStatus`, perhaps a plain integer or a status enum of the delegate's own. There is no implicit conversion, so each `handler(...)` call fails to compile. I suspect another type named `AemCommandStatus` is also visible now. With only the `using static` import, the bare name in signatures like `ApplyStreamInputName`, `ApplyStreamOutputName` and `ApplyDeviceName` could become ambiguous, or bind to the wrong type and stop matching the handlers the callers pass in. I'll check what the delegate interface declares before relying on this.

I'll make two small fixes. First, a using alias that pins `AemCommandStatus` to `la.avdecc.entity.LocalEntity.AemCommandStatus`; an alias takes precedence over names brought in by imports, so the bare signatures mean what they always meant. Second, an explicit `(AemCommandStatus)` cast on each delegate result. I could instead change the delegate to return the local-entity type, or rewrite every signature with the fully qualified name. But the delegate is shared and may be implemented elsewhere, so changing its return type reaches much further. Qualifying every signature is noisy, and it still leaves the value conversion to do. The cast keeps the change local to this file and keeps the pattern these helpers already use.

A cast only works cleanly if the delegate's status values line up one-to-one with `LocalEntity.AemCommandStatus`. If the delegate returns an enum with the same underlying values, the cast is exact. If its numbering differs, the cast would quietly mislabel statuses, for example turning a not-supported result into something else. I need to confirm the delegate's definitions use the same numeric values. A cast will not produce an error if they don't, it just yields a different member or an unnamed value.

The entity-lock helper also passes the controller's own ID to its handler, as the locking-entity argument. It currently reads `controller.ControllerEID`, which seems to no longer exist or no longer be accessible. I'll use the `_controllerEntityId` field instead. I should check that this field holds a `la.avdecc.UniqueIdentifier` and is set before any lock can run. If it is still default when `LockEntity` completes, callers would see a null or zero locker ID. Other files probably have to agree with this: the delegate interface, and wherever `_controllerEntityId` is assigned. The remaining apply helpers in this file should also be checked for the same pattern.

A test should drive each of these helpers through a fake delegate that returns a non-success status. It should check that the handler receives the matching `AemCommandStatus` member, not just success. That pins down the value mapping behind the cast. For entity lock, it should also check that the handler gets the controller's own entity ID as the locking entity. The other arguments should come through unchanged: configuration index, stream or cluster index, and name. And `nextState` should still be set to 0 after each handler call.